The 全站仪 class's helper for making the working copy of the total-station XML export is named Xml观测值集. The name suggests it parses observations, but it only copies the file. Its parameter xmlText and locals text/text2 read as if they hold XML content, not a file path. The names should describe what the code does so readers stop misreading the constructor. Behaviour must stay exactly the same.

The constructor calls Xml观测值集 with the input path and stores the result in Xml文件路径. The method reads every line of that path with Encoding.Default and builds a new path by stripping "<" and changing the extension to ".copy.xml". It writes the lines there and returns the new path. Nothing in it parses observations, so the name and the doc comment disagree. The parameter xmlText is a file path, and text is just an alias of it. I'm renaming the method to 复制Xml文件, the parameter to xml文件, and the locals to 行集 and 副本文件. I'm also dropping the redundant alias.

This is a pure rename, so I keep the read encoding, the Replace("<", ""), the ChangeExtension call and the return value exactly as they are. The constructor is the only caller here, and since the method is private by default, no code outside the class can reference Xml观测值集. A test should confirm that the constructor still creates the .copy.xml beside the input with the same lines, and that Xml文件路径 points to it.